ModbusCustomReadCommand never hands back what the slave actually sent. It reads the reply off the serial port and then returns a frame that does not contain it, so callers of a custom read see nothing useful. Separately, byte-to-string conversions give decimal text instead of two hex digits per byte, which garbles logged and returned frames. Both should yield the real reply, rendered as hex.

In ModbusCustomReadCommand the bytes from the port go into a local, receivedData, after the request is written and the wait elapses. The method presumably works with readResponseFrame afterwards. That variable stays at its initial one-byte array, so the slave's reply is read and then dropped. The direct fix is to size readResponseFrame from port.BytesToRead and read straight into it, and to delete receivedData completely. Copying receivedData over afterwards would leave a second buffer that adds nothing. I still need to check that the code after the read only uses readResponseFrame.

The hex helper near the bottom of this file calls ToString with only a culture. For 0x0A that gives "10", and padding to two characters only happens when the result is one character long, so the output is neither hex nor a fixed width. Passing "X" makes each byte one or two hex digits, and the existing zero-pad then works. The same bug exists in the shared ByteArrayToString utility and should get the same fix. Tests should check that 0A 64 FF becomes "0A64FF", and that a custom read of one register against a responding slave returns the full reply frame, CRC included.